When the sampled data is nearly constant, the trend's standard deviation comes out as NaN instead of zero. The SPC bands derived from it are then broken. For flat or almost-flat data the deviation should be zero, so the bands collapse onto the average.

The code computes the population variance as sum2 / count minus Average squared, that is, E[x²] − mean². It then takes Math.Sqrt of that value to get StandardDeviation. Mathematically the variance is never negative. In floating point, though, when all samples are equal or nearly equal, the two terms cancel almost exactly and rounding can leave a tiny negative number. Math.Sqrt of a negative returns NaN. The existing comment already names this hazard but nothing guards against it. The NaN then flows into the band calculation scaled by Spc_StandardDeviationSigma, and that probably yields NaN band positions.

The fix is to clamp the variance to zero with Math.Max before the square root. A two-pass or Welford-style computation would reduce the cancellation, but it would mean restructuring the accumulation of sum and sum2. Clamping is the minimal change, and for near-constant data the true deviation is effectively zero anyway. I'll update the comment to say that the value is clamped. A test should feed identical samples chosen so that the computed variance rounds below zero, and assert that StandardDeviation is exactly 0 and not NaN. It should also check that the samples 2 and 4 from the comment still give a deviation of 1.